This API handler is full of casts that do nothing: status codes written as `(short)(401)`, error codes wrapped in `(long)(...)` before lookup, collection items re-cast to `SdtErrorSDT`, and the HTTP-secure flag wrapped in `(int)(...)`. Neighbouring handlers in the same namespace are being tidied the same way. The clutter makes the request flow harder to read and hides the few conversions that actually matter. I want this file free of these redundant conversions. Status codes, error messages, the session cookie and the response must stay exactly as they are now.

Right now the handler wraps many values in explicit conversions. It sets the `GX_SESSION_ID` cookie with `(int)(context.GetHttpSecure())`. It assigns `AV53StatusCode` as `(short)(417)`, `(short)(401)` and `(short)(200)`. It copies that status to `AV40HttpResponse.Response.StatusCode` through `(int)(AV53StatusCode)`. It reads the first error with `((SdtErrorSDT)AV31Errors.Item(1))` before calling `ToJSonString(false, true)`. Each error for codes 48, 60, 116 and 292 passes `(long)(AV30Error.gxTpr_Code)` to `gxdomaingamerrormessages.getDescription`. None of these conversions changes a value. They only add noise around the real logic: the 401 early return when `AV31Errors` is non-empty, the 417 fallback when no status was chosen, and the 200 default.

Each removal relies on a C# implicit conversion, so I need to be sure one applies in every case. The literals 417, 401 and 200 are int constants that fit in a short, so the compiler accepts them without a cast. `AV53StatusCode` widens from short to int when it is assigned to `StatusCode`. The error code, probably a short or int, widens to the `long` parameter of `getDescription`. The same call without a cast already appears in another handler, which suggests the overload accepts it. For `AV31Errors.Item(1)`, I expect the collection is a `GXBaseCollection<SdtErrorSDT>`, as it is in the sibling handlers, so `Item` should already return `SdtErrorSDT`. I should confirm how `AV31Errors` is declared in this file before dropping the downcast. For `GetHttpSecure()`, I should check that its return type converts implicitly to the `SetCookie` parameter. If it returns something wider than that parameter, the cast is doing real work and must stay.

I considered leaving the casts alone, or changing the variable types instead. For example, I could declare `AV53StatusCode` as int so no narrowing is ever needed. That would go beyond readability: it would change field types the rest of the generated structure may depend on. It would also break the pattern the other handlers are following, since they keep their types and only drop the wrappers. The narrowest change is to remove just the conversions the compiler would otherwise insert on its own. Conversions that change a value's meaning stay.

The edge cases are few and all come down to range and overload resolution. The status constants are far below the short limit, so no truncation can occur. Widening short or int to long cannot lose data. One thing to watch is `getDescription`: if it has overloads besides the `long` one, removing the cast could make the compiler pick a different overload. I should check the overload set before relying on the build alone. The error codes and message formatting, including the "ContentType" argument for code 60, stay the same.

Nothing else in this file needs to change. Control flow, the `returnInSub` checks, the `context.nUserReturn = 1` path, the `isAjaxRequest` content-type branch and the tracing block stay as they are. Sibling handlers in `GeneXus.Security.API` are getting the same kind of cleanup: `(long)` around error codes and `(DateTime)(DateTime.MinValue)` initialisers. I should look for any other handlers with the same patterns so the namespace stays consistent.

A test should fix the observable behaviour. A request with a wrong Content-Type should return 401 with the code 60 error serialised as JSON. A request that produces errors but no status should return 417 with the first error's JSON. A clean request should return 200. The test should also check that the `GX_SESSION_ID` cookie is set when it is absent, with the same secure flag as before. The error message text for codes 48, 116 and 292 should match what `getDescription` returned before.